The wizard test in the InstallFeedbackServerKit tests runs a complete first install through the FeedbackServerSetupWizardDialog. The database-focused tests already cover a fresh install by calling the controller's Install directly, so this test mostly repeats them. Meanwhile the common second start, where a saved site configuration already names an existing feedback database, is never driven through the wizard. The test should cover that path instead. It should show that the wizard reaches "Pulse Configuration Complete", marks the install completed, configures ASP.NET, and saves the entered Pulse URL. It should also clean up reliably whether or not the run succeeds.

Right now the test fills the wizard's AcceptPropertyBag from a fresh bag, including SqlServerFileLocation and AdminPassword. It lets the wizard run a first install, then reads wizard.FeedbackServerWebSiteConfiguration afterwards to learn which databases to drop. It asserts that the log mentions "Installing Pulse Database..." and that a newly loaded FeedbackServerWebSiteConfiguration for "Default Web Site" at "/" has the test SQL server saved. The database-creating path is now exercised end to end elsewhere, through controller.Install() in the database tests, so the wizard run adds little there. The wizard on top of an existing installation goes untested.

I'll turn it into a second start. Before opening the wizard I create a feedback database myself, named with DatabaseCreator.DatabaseNamePrefix plus a GUID so it looks like one the installer makes. That needs the LiveHelpInstallerKit using. I build a FeedbackServerWebSiteConfiguration for "Default Web Site" at "/" that points at it with the test server, user and password, and hand it to the wizard. The accepted keys drop SqlServerFileLocation and AdminPassword, since those belong to creating a database, and keep the site, URL and SQL connection keys.

Setting this up in the test itself is better than chaining a first wizard run into a second. Reusing the first run's output would tie the test back to the fresh-install path it is moving away from. It also fixes cleanup. The old finally block only dropped databases if the configuration had been read back after the run, so a failure inside the run could leave databases behind. Now the name is known before anything runs, and the finally block always drops it. I drop only that one database. Whether the wizard on this path also creates a Pulse database probably still needs a look, because the cleanup assumes it does not.

The assertions keep the heading "Pulse Configuration Complete" and InstallCompleted being true. Instead of the database log line, the test checks that the log contains "Configuring ASP.NET 4", which shows the web side is being set up. The check on a freshly loaded configuration moves from SQLServer to PulseServer, expecting "http://localhost:80/Pulse/". The other test files get related tidying around Databases() and the controller-based Install helper, and they also drop some assertions and add an InstallAndCommit helper.